The ExternalImportException entity class currently maps only its Id column. Code cannot read or write the exception message, the site it came from, the third-party system version, or the related ticket number through the data context, even though those values are needed when inspecting or recording failed external imports. Please expose these columns on the entity, with types and nullability that match the database, so they can be queried, set and submitted like the existing Id. Several sibling entity classes are getting the same treatment and should follow the same conventions.

Right now ExternalImportException holds a single private field, _Id. Its Id property raises SendPropertyChanging and SendPropertyChanged when its value changes. Nothing else on the table is mapped. Any caller that needs the message text, site, version or ticket number has to go around the LINQ to SQL context or do without them. The same gap exists in ContainerMovement, DynamicStatsWasteCompletion and HazCustomLabel. Those classes use the same property pattern, so I am fixing them together.

I will follow the existing pattern rather than build anything new. That means a private backing field per column and a public property carrying a ColumnAttribute with Storage and DbType set and UpdateCheck.Never. The setter compares against the old value and wraps the assignment in the change notifications. The four columns are Message (NVarChar(MAX), mapped to string), SiteId (nullable Int), ThirdPartySystemVersion (Int NOT NULL, a plain int) and TicketNo (nullable BigInt, mapped to long?). Getting nullability right is the main risk. If a nullable column is mapped to a non-nullable CLR type, materialization probably fails when a row contains NULL. The NOT NULL version column, on the other hand, defaults to 0 on a new entity, so inserts have to set it deliberately. TicketNo is a long here but a string on ContainerMovement and DynamicStatsWasteCompletion. I am keeping each type as the schema declares it rather than unifying them. UpdateCheck.Never keeps optimistic concurrency off these columns, the same as the other entities.

The other entity files need matching edits. The DBML or mapping source should probably be checked so that regenerating doesn't drop the properties. A test should load a row containing NULL SiteId and TicketNo and confirm the values come back as null. It should set each property and confirm PropertyChanged fires with the right name. It should also insert an entity with ThirdPartySystemVersion set and read it back.